Several failure paths in the configurator are silent or leave things behind. A hex field with an odd number of digits, such as the Hardware Key, crashes the write instead of reaching the device. Cancelling the load-defaults dialog leaves the HID device open. A firmware update that fails on a bad file, such as an empty one, reports nothing in the log. The UI tests should cover each case. After a write they should confirm the device still holds its own key. After cancel they should confirm the handle is released and a fresh read still works. A broken image should produce a visible failure message.

The hex text control builds its bytes by walking every even index up to the string's length and taking two characters at each. With an odd number of digits the last even index has only one character after it, so the substring call throws and the write never reaches the device. The defaults form's own hex validation uses `&&` between "shorter than 2" and "odd length", so it almost never rejects anything. I will stop the byte walk one short so a trailing nibble is dropped, and change the validation to `||`. Then "ABCDEF0" becomes three bytes. In J3 I expect the device to refuse those three bytes while the write as a whole still reports "Write successful". Reading back should then show the device's existing "DEADBEEF". J3 has to start with the `unlock: "calrenor"` option for that row to be usable, probably because the field is hidden otherwise.

Several code paths open the device config and never close it. These include building the field table, the unknown-product early return, and the missing backlight field branch. The defaults dialog is also shown but never disposed. I will close the config on each of those paths and dispose the dialog after `ShowDialog`. In the dialog's Dispose I close `devConfig` only when the result is not OK, because Confirm already closes it itself. Controls cleared from the dialog's panel are now disposed rather than just removed.

The defaults test currently opens and cancels the dialog before polling for the confirmed value. I will move the cancel after the poll for 200 and "Read successful". Before cancelling I will grab the selected `HidDevice` from the list item, then wait up to 5000 ms for `IsOpen` to turn false. A normal Read afterwards must still show 200, which proves that closing the handle did not break later access.

For firmware, the background worker's completion handler resets the UI but ignores `e.Error`. I will log "Firmware update failed: " plus the message. The test writes an empty file to the temp path, starts an update with it, and only checks that the log starts with that prefix, since the exact exception text is not something to pin. The existing wrong-product check follows it unchanged.